The Bridgemate3 communicator no longer builds. SoftResetAsync passes a named argument to the result-conversion helper that the helper does not declare. The partial class also carries a second set of placeholder members, such as SetEndpoint, SetRegionChannelAsync, SoftResetAsync, AckAsync and GetRegionChannelAsync, that clash with the real implementations. Some tuple return types and deconstructions no longer line up with what their callers and counterparts expect. I want the class to compile again with only the real, server-backed implementations in place and unused imports cleared out, so these operations reach the Bridgemate3 server instead of canned results.

Bridgemate3Communicator is a partial class split across several files, and right now it does not compile. In this file, SoftResetAsync calls ConvertCommunicationResult with entityBusy:false. The only matching overload takes a serverType, the (CommunicationResult, string) pair and an optional bool named isScalar, so that named argument cannot bind. The overload does not use isScalar at all. It delegates to the two-argument conversion and prepends the server type. Passing isScalar:false is therefore exactly the default, and it is the smallest fix that compiles.

The comment explaining entityBusy goes with it, because it describes a parameter that does not exist. Whether a busy reply during a soft reset still ends up as ServerBusy depends entirely on the inner ConvertCommunicationResult mapping. That mapping still needs a look before I claim anything about it.

The second build blocker is in another file of the same partial class. It declares placeholder versions of AckAsync, HeartbeatAsync, GetBatteryLevelAsync, GetRegionChannelAsync, SetRegionChannelAsync, ConnectToServiceAsync, SetEndpoint, GetEndpoint and SoftResetAsync. Apart from HeartbeatAsync, which awaits IsServerAlive, these return fixed values such as Success, SystemError or "Not implemented". Wherever a name and signature match a real implementation in this file, the class has duplicate members. I remove the stubs rather than the real methods, because the real ones actually go through GetServerAccessAsync and the server client. Other dead members in those partial files, such as DeleteEventsAsync and the bar-ordering submit, get the same treatment.

I also drop the element names (serverType, rc, msg) from the tuples returned by SetEndpoint, SetRegionChannelAsync and SoftResetAsync. The interfaces the class implements probably declare these as unnamed tuples, and differing element names on an implementing member is a compile error. I will confirm that against IBridgemateServer. Alongside this, the deconstruction of DeleteBridgeTableAsync in the table-deletion loop needs a third discard to match its three-element result. Imports that nothing uses any more can go once the stubs are gone.

None of this should change runtime behaviour of the surviving methods. If the access gate cannot be obtained, the request is still never sent and a timeout result comes back. SoftResetAsync still casts the byte straight to SoftResetRequest.ResetType. A test should pin down that the class builds and that SoftResetAsync, SetRegionChannelAsync and SetEndpoint return the converted server result rather than any stub value. It should also cover the timeout path when access is refused, and show that a reset byte which is not a named flag value reaches the server client unchanged.